On machines with several network adapters, or where broadcasts do not reach the display, the UDP channel cannot be used: it always binds every interface that is up and always sends to the broadcast address. It should be possible to set a local address to bind and a target address to send to, with today's behaviour kept when they are empty. The channel also loses replies that come back very quickly. Those replies are ignored, the command times out and an error is reported even though the display answered. Every reply should be handled, and each command sequence should advance exactly once.

Today the open routine builds `_broadcastEndPoint` from `IPAddress.Broadcast` and `TxPort`. It binds one `UdpInfo` per endpoint from `CreateLocalEndPoints(RxPort)`, so there is no way to point the channel at a single adapter or a unicast host. I want the same option the scanner is getting. When a local address is given, I bind only `IPAddress.Parse` of it on `RxPort`. When a target is given, I send there. An empty string in either keeps the current behaviour. The configurator already reads `udpLocalAddress` and `udpTargetAddress` for the scanner. Where it creates this channel, it probably needs the same wiring. Bad input makes `IPAddress.Parse` throw, and I still need to check whether the callers of the open routine cope with that.

The reply problem is a race between the write and read threads. The read thread ignores replies while `_lockRxEvent` is signalled. The write thread sends to every `UdpInfo`, sets `_writeDoneEvent`, and only then resets `_lockRxEvent`. A reply that arrives between the send and that reset is thrown away. The fix is to reset `_lockRxEvent` before sending.

The hand-off back to the writer is also fragile. On end of transmission, the read thread sets `_rxDataEvent` before calling `ResponseHandler`, and then it calls `ContinueTransmission` itself. So the next command can be sent while the previous writer is still inside `WaitOne`. If that next send resets the event, which it probably does, the old wait misses the Set. It then times out and reports `RxTimeOut`, and the sequence gets continued a second time. I would rather not add a flag to guard the double continue. Instead I give continuation a single owner. The read thread sets `_lockRxEvent` so that further data is ignored, runs `ResponseHandler`, and only then sets `_rxDataEvent`. The write thread calls `ContinueTransmission` after its wait, whether the reply arrived or the wait timed out. On a timeout it still reports the error first and then moves on to the next command instead of stopping. The comment on `_lockRxEvent` needs updating, because the reset now happens before the send, not after it finishes.

A test should use a responder that answers immediately and check three things: every reply reaches `ResponseHandler`, no `RxTimeOut` is raised, and each command in the sequence goes out exactly once. A second test should have a silent responder and check that one timeout error is reported and the next command still follows. For the addresses, I would check that empty settings still bind all interfaces and send to the broadcast address, and that a configured target receives the packets directly.